Two download behaviours have no test coverage. A download added while its site is unreachable should not be abandoned: once the site comes up, the app should ask that source again and finish the file with the right bytes. Also, tapping Cancel on a download that has already finished should take it off the list and leave the finished file in Downloads. Both need pinning so that retries and cleanup cannot quietly break.

The first transfer test already finishes big.bin and checks the row cells and the "1 file" label on the home page, but nothing covers a source that refuses the connection at first. I want to add a URL on WebPort + 1, where nothing is listening yet, and wait 3000 ms so the first attempt is surely refused before the server exists. Then I start a WebSite on that port, add late.bin, and wait up to 30 for Done("late.bin"). Finally I compare the bytes in the Downloads folder with what the site served, reusing the Data variable. Using a separate port keeps the first site running. The fixed sleep is crude, but the point is the order of events: the refusal has to come first. If the test only waited, it could pass even when no retry happens.

The cancel test starts with only slow/c.bin. I'll serve a small f.bin as well and download it before c.bin, so it is the only entry and row 0 points to it without doubt. After Done, I tap the row, tap Cancel, wait until TransferService.GetDLSesCount is 0, and check that f.bin still exists. That pins the point that cancelling a finished item clears the session and does not delete the result. Because the session count is back to zero, the c.bin part that follows starts from the same state as before.

If either check fails, the fix probably lies in how refused sources are retried or in how Cancel handles a completed session. Those areas still need a look.